Tidy the language-export code. When it builds XAML dictionary lines and INI caption lines, it first stores each built line in a throwaway local named tmpStr and only then appends it to the list. The same pattern shows up in the alarm-list expansion. These one-use temporaries add noise. The output must stay exactly the same.

In the XAML export loop, I build a line with BuildXamlLineStr from the key in column 0 and the translation in column j. I store it in tmpStr and add it to LangCollection[j - 1].stringList. The INI export does the same with BuildIniLineStr. There the key is the column-0 value plus "." plus languageInt plus ".Cap", and the line goes into SectionCollection[i].stringList. In both places tmpStr is assigned once and read once, so it carries no meaning. I'll pass the builder call straight into Add. The evaluation order and the value added do not change, and the null checks on the row and cells still guard the call.

I'm not extracting a shared helper or reworking the loops. The goal is only to drop the redundant local, and a larger restructure would be harder to review. The alarm-list code elsewhere has the same one-use variable, so I'm cleaning it up at the same time to keep things consistent. No test behaviour should change. Existing export output, for example comparing generated XAML and INI files before and after, should come out byte-identical.